Product descriptions and other free text can contain accents, control characters or the characters that XML reserves (&, <, >, ", '), and these break or corrupt the XML documents the program builds from them. The program needs a way to clean such text down to plain printable ASCII before it goes out.

Auxiliar already has TiraAcento to strip accents, but that alone still leaves control characters, anything outside the printable ASCII range, and the XML-reserved characters. Those either need escaping or they make the produced XML invalid. I want one public helper that composes with TiraAcento and then filters the result. Filtering rather than escaping keeps the text plain for fields where an entity like &amp; would only add length or confuse the receiver. It also avoids double escaping when a serializer escapes again later.

The helper keeps characters from space through tilde and drops the five reserved ones. I prefix the input with an empty string so that a Nothing input becomes empty instead of throwing. Which callers should switch to the helper still needs a look. A test should pin down that accents are removed, that the reserved characters, tabs and newlines disappear, that other punctuation stays, and that Nothing gives an empty string.